The prefab builders for the factory, raw goods, expansion and storage UI each repeat the same setup by hand. Every one creates an inactive root, attaches the wrapper component and the view, and then wires buttons through the file's own `Inactive` and `Press` helpers. Some buttons are found as existing children and others are created fresh. Sibling builders elsewhere already follow a shorter shared pattern, so this file reads differently and is easy to get subtly wrong. I want these builders to match that pattern while producing the same prefabs: same names, same components, same inactive roots and same button handlers.

Today almost every builder here follows one recipe. `Inactive(name)` makes a root with a RectTransform and deactivates it so nothing wakes while fields are set. The builder then adds a wrapper such as `Dialog`, `ReusableView`, `Tooltip` or `Animator`, adds the view, and fills child fields. Buttons go through `Press`, which takes a GameObject, reuses or adds a `Button`, and adds a persistent listener. The target for `Press` is found in one of three ways. It can be `root.transform.Find(...)` for a child that `SetChildFields` already made, `Child(root, ...)` for a new child, or, in the HUD case, a bare `new GameObject` that is parented afterwards. That gives three spellings for one idea, and each builder has to keep `root` and `view` both in hand.

My plan is to let each builder start from the view. A single generic call builds the inactive root, adds the listed extra component types, and returns the typed view. Buttons are then wired by naming the owner and the child rather than passing a GameObject. The other builder file is moving to the same shape, with `View<T>(name, extras)` and `Button(view, name, handlers)`. Reusing that vocabulary here keeps the two files consistent.

The catch is that this file's builders need the root to stay inactive. The other file's roots were never deactivated, and its `View<T>` also appears to fill child fields itself. So I keep a separate view-root helper here that preserves the deactivation, and I keep calling `SetChildFields` explicitly with each builder's list. For `Button`, one form has to cover both a child that already exists and one that doesn't. I need to check that it finds the named child or creates it. I also need to check that it reuses a `Button` already on that child rather than adding a second one, as `Press` did. Children like `_upgradeButton` or `_buyAllButton` may already carry one from `SetChildFields`. In `ExpansionSlider` the call's result has to expose a component, so I can still hang the `TweenController` on its GameObject.

Two builders don't fit the shape. `StorageDialog` has to put the show/hide animator adapter between `Dialog` and `StorageView`, and it uses that adapter later. So it keeps building its root by hand, inlining the create-then-deactivate step that `Inactive` used to do, and only its button wiring changes. `StorageItemCell` needs a button on the root itself, not on a named child. There I add the `Button` directly to the view's GameObject and attach `OnItemTapped`. The root has no other `Button`, so there is nothing to reuse. `CraftQueueCell` wires buttons under children (`_activeView`, `_purchaseView`), so `Button` must also accept a Transform as the owner. The HUD's two buttons become `Button(hud, ...)` calls and should still end up parented under the HUD.

Once nothing calls `Inactive` or `Press`, both go away. `Child` stays because `CraftTooltip` and `CraftingDialog`'s cells still use it. Expressions that went through `root` switch to `view.transform` or `view.gameObject`, and each builder returns `view.gameObject`.

A test should build each prefab and confirm what has to stay the same. The root must be inactive and carry the expected wrapper and view components. The named children must exist once. Each button must carry exactly one `Button` whose persistent listeners point at the same view methods as before. The HUD's crafting-storage and base-goods buttons must be children of the HUD, and the storage item cell's root must respond to `OnItemTapped`. Checking that `_buyAllButton` in the expansion slider still has its `TweenController` would catch a slip in the chained call.